The hosted game builds its main UI without the camera controls, so no field-of-view slider and no camera height or distance offsets exist. Players and tests cannot change how the party's camera frames the scene. These controls should be present from startup, with labels showing their values. Moving them should change the party camera's field of view and its local height in the running game.

Startup already builds Steamworks, the UI basics and the tutorial menu, each by adding components to GameObjects and wiring their serialized fields by name through Set. The FOVSlider and CameraSliderPosition behaviours are never created, so nothing drives the camera. I want to build them under the canvas's parent, next to the existing steps. They probably bind to the party's camera whenever they hear a level load, so their GameObject stays enabled rather than sitting hidden in a menu. FOVSlider needs sliderFOV and valueFOV. CameraSliderPosition needs sliderYPos and sliderZPos, plus valueCameraY and valueCameraZ. I fill those in a small loop over "Y" and "Z" rather than writing each one out twice.

A Slider's default range of 0 to 1 would be wrong. I set m_MinValue and m_MaxValue through Set: 30 to 120 for field of view, and -1 to 1 for the offsets. The offset labels start at "0" to match a zero offset. One edge case: the behaviours must find the camera after NewGame loads a level, not at construction. A test should start a new game and read the party camera through PlayerMovement.Instance. It should then set the FOV slider to 70 and the Y slider to 0.25, and assert that fieldOfView is 70, that the local height rose by 0.25, and that PlayerLoop records no exceptions.